Collecting an inbox reward whose payload is a pack gives the wrong number of buff cards. Each buff in the pack is granted at the reward's own quantity instead of the quantity the pack defines for that item. Pack rewards should give exactly what the pack contains, and analytics should report the same amounts. The random robot and buff picks for news feed rewards also never choose the last entry of their list.

Right now, when a news feed reward resolves to a pack, the loop over `packInfo.m_objPackContentsList` adds each buff with `IncreaseBuffCardByValue(buff, (byte)numRwds)`. That uses the reward's "qty" for every buff and ignores each item's own `quantity`. The Game of Whales `Converting` call logs the same wrong number. The fix is to read `m_objPackContentsList[j].quantity` in both places so the grant and the telemetry match. I want the pack to define the per-item count, not the outer reward. While I'm in this code I'll also fix the `UnityEngine.Random.Range(0, list.Count - 1)` calls. The int overload excludes its upper bound, so the last robot or buff can never be picked. Passing `Count` keeps the result a valid index.

The test goes in the ladder test, which already drives the inbox. I'll set up one feed whose REWARD is a Pack ("GACHA_PACK_12", qty "2"), open the inbox with the server pointed at an unreachable address, and collect reward_1. Then I'll check that the DAMAGE, HEALTH and COIN buff quantities add up to 6 and that no exceptions were logged. The 6 depends on what that pack holds, so I need to confirm its contents. The random-index change gets no test because its outcome is random.